The documentation on how received bytes reach the terminal window seems wrong. It says non-probe bytes wait for the UI thread. It should say whether they are handed off without blocking and whether their order is kept. The `probe` field should also be declared with the other fields. Behaviour should stay the same.

The summary on OnRxChar says the probe answer (84) goes straight to ShowChar on the receiving thread, because SucheAqua busy-waits on the UI thread. It then says every other byte "waits for the UI thread". That wording suggests the receive thread blocks on each byte. I believe the body queues each byte to the UI thread, in order, the way Windows serializes a text change from another thread. I still need to read the body to confirm this before I reword anything. I will not make the code block to match the old comment. If the receive thread stalled behind a UI thread that is busy-waiting, the probe answer would probably be delayed as well.

The new summary has to state two things: the byte is queued rather than waited on, and order is preserved, since terminal output depends on it. Mono's controls not being safe across threads is the reason nothing else calls ShowChar directly. I will also move `bool probe;` up beside `frm`, `term` and `settings`, so that every field of BaseTerm is declared together. No logic changes, so no new test is needed. Any existing check should still confirm two things: received bytes appear in arrival order, and the 84 answer is seen while SucheAqua is busy-waiting.